After a customer is added or edited from the Customer list, the viewer goes back to a DataSet table named "itemcustomer" with a "customerid" column. The list is now held under the common customer lookup table and its column names, so this step looks in the wrong place. It should use the list the grid actually shows.

After the editor dialog closes, if the selected tab is not XtraTabPageActiveList, the code looks in _ds for a row whose customerid matches _dr. If one is found and _voidDs contains that table, it removes _dr from _voidDs. Both datasets are keyed by the literal table name "itemcustomer" and the column "customerid". The customer list is probably loaded as Tables.LookupCustomer now, with LookupCustomerCols names such as customer_id. Under the old names, Select would probably throw on a missing table, or Contains would just be False. I will switch the table name and the customer id column to the shared constants. That way the name lives in one place and cannot drift from the name the list is loaded under. I will keep the existing EscapeQuote around the value.

The void path elsewhere also moves to Tables.LookupCustomer, and the editor now writes customer_id. Those changes have to agree with this one. A test should add a customer, edit it and void it through the viewer. It should then check that the grid list and the voided list each hold the expected rows, with no exception from a missing table or column.